When a run's gathered snapshots together hold more than 5000 values, LimitHeldValues throws away the held values of every snapshot, even though dropping only some of them would bring the total within the limit. Snapshots inherited from earlier steps should give up their held values first, and only as many snapshots should be cleared as it takes to reach 5000 or fewer. The rest should keep what they hold, so less captured data is lost.

Right now LimitHeldValues collects the Snapshot of each noted input. It then appends every InheritedInputs entry whose name has no noted input and whose value is not null. It sums HeldCount over the whole list, returns if the sum is at most 5000, and otherwise sets Held to default on every snapshot in the list. So 3000 plus 2500 wipes both, though clearing the 3000 alone leaves 2500, which is under the limit. The fix is to keep a running total and walk the list in order. At each snapshot, stop as soon as the total is at most 5000; otherwise subtract that snapshot's HeldCount and reset its Held. I considered clearing the largest snapshots first. But preferring recent data over inherited data is more natural.

So the inherited snapshots need to be inserted at the front of the list rather than appended, and they get cleared first. Inserting each at index 0 reverses their order among themselves, which is probably harmless. The early return still keeps everything at exactly 5000. The comment near the Capture call, which says Held may be reset on every snapshot, has to be updated to say the earliest ones. Tests should cover:
- 3000 inherited then 2500 noted: only the first is cleared.
- An exact total of 5000: nothing is cleared.
- A case that needs several snapshots cleared.